Enemies reused from the pool come back broken. They keep the health they had when they died, so one hit can kill them again. A nearby attacker never attacks a second time. Enemies set to drop a random powerup drop nothing unless a fixed powerup name is also set. Coin drops come out in odd, skewed counts. Every reused enemy should behave like a fresh one, and drops should follow their settings.

Today `OnSpawned` sets `_alive` back to true and restores the renderer colour. `health` is lowered by hits and never restored, and `_nearbyAttackDone` stays true once the nearby attack has fired. I plan to record the configured `health` in a private `_health` at the end of the init method, then restore it and clear `_nearbyAttackDone` in `OnSpawned`. On first use `OnSpawned` runs before that init, so `_health` is still 0 then. The restore must be guarded with `_health > 0`, or the first spawn would set health to zero. Resetting in `OnSpawned` fits better than resetting at death, because all the other per-spawn state already lives there.

The death path calls `powerupRelease` only when `releasePowerup` is not empty. That means an enemy with only `releasePowerupRandom` set never gets there, so the condition should also accept the random flag. The coin loop calls `Random.Range(1, releaseCoins)` in its condition. That redraws the bound on every iteration, and the upper bound is exclusive. I will draw the count once, from 1 to `releaseCoins` inclusive. Tests should check four things: a respawned `enemies_2` is the same instance with full health again; a random-only dropper spawns its powerup; a reused nearby attacker attacks again, so its child count grows; and, in the same pass, the spawner's limit counter is reset when it is reused.